On a ribbon tab button, the close glyph's hit area is computed as if the button sat at the top of its parent (Y=0), so on tabs placed lower the close hotspot is in the wrong place. The close action also fires even when the close button is disabled. Both should respect the tab's real position and enabled state.

Right now GetCloseButtonRectangle centres the 14x14 glyph vertically using only buttonBound.Height / 2 - 7 and never adds buttonBound.Y. With a bound at Y=0, Height=30 it works out to Y 8..22, which explains why the bug goes unnoticed in the simple case. Any tab whose bound starts lower gets a rectangle shifted toward the top of the container, so hover and hit tests for close miss. The fix is to add buttonBound.Y, which leaves the Y=0 case unchanged. I still need to check whether painting uses this same rectangle; it probably does, so the drawn glyph should move to match.

Separately, the click path calls closeClickHandler whenever showCloseButton and IsCloseHover are true, ignoring CloseButtonEnable. I'm adding that check to the same condition instead of adding an early return, because the main click handling above it has to keep working on its own. Tests should check the rectangle for a non-zero Y, and should check that a disabled close button never invokes the handler while the ordinary click still fires.